The scene the test host builds differs from the shipped scene in several ways, so tests exercise behaviour players never see. All three rewarded videos are active together, so one finished ad can also fire the other popups' rewards. The language, character and map toggles are not mutually exclusive. The cross-promotion parts sit loose and visible instead of inside their hidden panel. The rate link is empty. The rhythm action toggle starts off. The VIP discount timer is detached from its button. I want the built scene to match the real one, so that tests for ads, lives, unlocks and settings can be trusted.

Right now the builder adds the rhythm, ads, shop and cross-promotion components much as a scene file would list them, but it flattens the hierarchy. The language toggles are plain toggles under the root. Character and map toggles sit under their views with no group. The three rewarded videos, unlockVideo, lifeVideo and rebornVideo, stay wherever they were created. Cross-promotion gets a Button attached to its private imageCross through inline reflection, and buttonCloseCross under its own transform. GameHelper is added with no app URL, and the VIP discount countdown text is not parented to the discount button.

The rewarded videos are the real problem. Each one listens to the ad SDK's events while it is enabled, and all three are enabled together. A single finished ad can then call UnlockStage, BonusLife and Continue at once. In the real scene each video lives on the popup that offers it, and it subscribes and unsubscribes with that popup's OnEnable and OnDisable. So I will parent unlockVideo under popupMesBox, lifeVideo under popupIAP, and rebornVideo under popupGameOver. The popupMesBox.videoReward assignment belongs next to that reparenting in the build step, not in the wiring method where it sits now. The alternative would be to gate the rewards inside the game code, but the game already relies on the hierarchy to do this. Copying the hierarchy is the faithful fix, and I want a comment there so nobody flattens it again.

Toggles need ToggleGroups to behave the way players see them. For languages I'll create a "languages" group and build the two toggles, "en-UK" and "vi-VN", under it. For characters and maps I'll fetch or add a group on the list object while each view is built. The first view adds the group and later views should find it. That depends on GetComponent returning a true null when the component is missing, because `??` skips Unity's null override. That probably holds in this host, but it is worth a check by confirming the list ends up with exactly one group.

Cross-promotion needs a generic reflective getter next to the existing Set. Its fields are a mix of Components and GameObjects, so for each named part I check whether the value is a Component and otherwise read it as a GameObject. Then I move imageCross, panel, panelVideo, the three special UI panels and videoCross under panelCR, and deactivate panelCR so the promo starts hidden. buttonCloseCross has to be created under panelCR as well, so that it hides and shows with the panel rather than floating on the root.

Smaller alignments come with this. GameHelper's androidAppUrl becomes the Play Store details URL built from Application.identifier, so the rate card has a real target. menuBottom switches from the Menu animation kind to None, probably to match how the real bottom menu behaves. toggleActionOnRhythm starts on. discountTimeText moves under buttonVipDisCount. The builder now uses LINQ Select for the language toggles, so I need to make sure the file imports System.Linq.

Tests should pin down several things. Watching the life video in the shop gives lives and nothing else: no stage unlock and no reborn. An unlock video accepted from the message box sets the stage's unlockTemp about a day ahead only when online. Turning on one language, character or map toggle turns the others off. The cross-promotion panel starts inactive and its close button hides with it. The existing tests should also still raise no exceptions when cards are tapped.